The main transfer form's controls, handlers and helpers carry names that say nothing about their purpose, such as mtsCyit1XP, TcfIODF1Uq, PGoIpjvOfR, S_100Send or CmbSelectionChangeCommitted. That makes the cascading course, lesson and score lists hard to follow and easy to mix up. Name them after what they do: the source or target side, period, grade, major, level, grid, preview panel and send button, plus the transfer routines and background worker. The form must behave exactly as before, and the tests must keep checking the same behaviour against the new names.

The form cascades a year list into period, grade and major lists, then into a grid or a button, on each of several tabs. Right now most of these members have names like iaDCwePEt4, CFCC9NurS1 or RxS8PZGKyv, and a few are bare two-letter names like kr, ku, kz and lh. In the handler code you can't tell whether a given combo is the course source major or the score source major without tracing the designer. The methods have the same problem: CboGradeSelectionChangeCommitted takes a group id and fills grades, and SetData fills levels. So the goal is a pure rename with no change in behaviour. The course chain becomes cbCourseSource*/cbCourseTarget*, the lesson chain cbLesson*, the score chain cbScoreSource*/cbScoreTarget*, and the grids, panel, tab and buttons get descriptive names. The click handlers and the two score routines become TransferCourses_Click, TransferGuideLessons_Click, TransferHighSchoolCourseScores and TransferGuidanceCourseScores, and the worker field becomes transferWorker.

The tests are the fragile part. They reach into the form through Field, SetField and Call using string names, so the compiler won't flag a stale name. A missed one only shows up when the reflection lookup fails at run time. Every string in this test file that names a renamed member has to move in step with the form. That covers the cascade check table, the Konkoor period/grade triples, the score-level button test, the worker-posting test and the calls that send unused exam groups.

One subtle point is that the cascade helper compares c.Name against the major combo's name to leave that combo unbound. That compares the control's runtime Name property, not the field name. So the designer's Name assignment has to change along with the field, or the unbound-major exception silently stops applying. I'll check that the designer file sets Name to the new string for cbCourseSourceMajor, and probably for every renamed control, to keep the two consistent.

Some names already read fine and stay as they are: cbDHSalt-style year combos, dcbGNGhTalarDan and updGhAmoozyar are new names too, but toolTip, tabGhGoTalar, frmSelectCourse and frmProgressBar keep their names. Renaming handlers also means the designer's event wiring, such as SelectionChangeCommitted += ..., has to point at the new method names. Otherwise the build breaks, or worse, a handler gets left attached under an old name somewhere. Other partial files that touch these controls need the same sweep. That includes the period-filling code, where FillDanaClasses becomes FillDanaMajors, and the bulk loop that sets SelectedIndex across several combos at once.

I prefer one consistent scheme over renaming only the worst offenders. The pairs are tangled together: score, course and Dana lists are set in lockstep in the bulk loop. If only some of them are renamed, the lockstep assignments stay unreadable. Prefixing by control type (cb, dgv, btn, pnl, tab) matches the existing readable names already in the form.

As for what the tests should pin down, the assertions themselves stay unchanged. The transfer buttons still leave their grids disabled and the cursor at Default for SchoolR, DanaG and Konkoor. Choosing the placeholder still disables everything below it and hides the preview panel. The score-exam-groups button still follows the level combo's enabled state. The unused groups still stay at -1 while a used group still throws SqlException. The worker still receives the score source tab as its sixth argument. If all of that passes under the new names, the rename has kept the behaviour.